In DelveChests.Facts, the local holding the opening seen since the last sweep is named `pending`, which clashes with a history map of the same name elsewhere. Its comment even has to apologise for the clash. Give it a name that cannot be confused with that map. Behaviour must stay the same.

Facts looks up the chest's uid in `seen` and takes the stamp, or null if there is none. It passes that value as the third argument to ChestFacts, after the item count and the value from GetStamp. The local is called `pending`. There is also a pending history map, so anyone reading this method can easily mix the two up. The current comment has to explain that they are different things. That is a sign the name is wrong.

I'll rename the local to `opening`, since that is what it is: the opening seen since the last sweep. I'll shorten the comment to say that and to say it is not the pending history map. It is a local, so only the declaration and its one use in the ChestFacts call change. The lookup in `seen`, the null fallback and the argument order all stay as they are. I don't need a new test. The existing tests that build ChestFacts from a chest with and without an entry in `seen` should still pass unchanged.